The test SMTP host fails to start on machines where the `python3` first on PATH cannot import aiosmtpd, even though Debian's packaged aiosmtpd is installed for the system interpreter. The mail tests should find a Python that actually has aiosmtpd, so they run reliably on such setups.

Right now the `SmtpHost` constructor launches `python3 -m aiosmtpd -n -l 127.0.0.1:25 -c aiosmtpd.handlers.Mailbox` with whatever `python3` resolves first on PATH, then polls up to 50 times waiting for it. When that interpreter is, say, a virtualenv or a separately installed Python, aiosmtpd isn't importable, so the process exits immediately and the tests never get a listener. Debian's python3-aiosmtpd package installs under /usr/bin/python3, which is the interpreter we want in that case.

I'd rather probe than hardcode /usr/bin/python3, because hardcoding breaks on systems where aiosmtpd comes from pip on a different interpreter. So I run `python3 -c "import aiosmtpd"` first, wait for it, and fall back to /usr/bin/python3 only on a nonzero exit. I dispose the probe process and keep `UseShellExecute = false` as before. If neither interpreter has aiosmtpd, the existing wait loop still decides the outcome, so that behaviour is unchanged.